Columns with a circular steel tube encased in concrete get matched to the wrong steel grade. The steel lookup is given only the tube's outer diameter and ignores its wall thickness, so the chosen steel does not fit the actual tube. Conversion should pick the steel that matches the tube's real dimensions.

Right now GetSectionBase calls ConvertHelper.GetSteel with 钢管外径 passed three times, for both plate-thickness slots and the height. The existing comment admits the inner diameter plays no part. That is the bug. GetSteel seems to expect plate thicknesses first, probably because the steel's design strength depends on thickness. Passing the outer diameter there makes it look like a very thick plate, so the lookup lands in the wrong thickness band or finds nothing at all. If it finds nothing, steel is null and the column cannot be converted.

The fix is to pass the wall thickness, (钢管外径 − 钢管内径) / 2, as both thicknesses and keep the outer diameter as the height. A tube has a single wall, so both thickness slots should get the same value. I could also have computed the thickness once somewhere else, but the lookup is the only place that needs it. Two edge cases need a check: an inner diameter of zero, or one not smaller than the outer diameter, would give a thickness that is zero or wrong. I also need to confirm that the values are in the units GetSteel expects.

A test should build a tube from known diameters and assert that the lookup receives the half-difference as its thickness, or that it returns the grade for that thickness.